The ball-stick (dribble) distance settings are also used as magic numbers in unrelated logic: pass bounce randomness, the high-ball check, goalkeeper-area and forward-run AI targeting, mark-safe distance and difficulty tuning. Tuning dribbling therefore silently changes passing and AI behaviour. These should be independent, with current behaviour unchanged.

In the pass code, the random part of the pass bounce factor is `Random.Range(0, shootAccRating - minBallStickDistance) * 1500`. The later "can pass low" check halves `ball.bounceForce` when `ball.height > maxBallStickDistance` and `dist < 500`. Neither has anything to do with how close the ball sticks to a dribbling player. The fields just happen to hold convenient numbers. The same coupling exists in team difficulty setup and in AI spot selection, where a nearby comment already records that `minBallStickDistance` is 50.0f.

I'll write the values these fields currently hold as literals: 50 for the minimum and, probably, 70 for the maximum. That matches the surrounding style of inline numbers such as 500 and 800, and it frees the stick distances to be tuned on their own. Before I do this, I need to confirm that neither field is overridden at runtime, for example from the inspector. If it is, the literals would change behaviour. A test should check two things with the stick distances deliberately altered: pass bounce force stays the same, and a ball at the same height still has its bounce force halved within 500.